The camera's speed-based field-of-view code hardcodes the racer speed range of 45 to 85 and the field-of-view range of 70 to 85. The hero movement, steering and matchmaking code repeat the same kinds of literals. Tuning one value means hunting down every copy, and a missed copy quietly breaks the gameplay feel. These shared tuning values should each be defined in one place.

In MainCamera the update clamps speed plus booster speed to 45..85. It subtracts 45 and divides by 40, a hardcoded width that only matches that range by coincidence. It then lerps the field of view between 70 and 85. The reset path sets the field of view back to 70. The heroes' speed setter depends on the same 85 maximum, and the acceleration bands and the steering-speed calculation depend on the same 45/85 pair. If someone changes the max speed in one place, the camera ratio silently goes out of range or stops reaching the full zoom.

I'll point the camera at the shared heroes min/max speed constants in Consts. I'll derive the divisor as max minus min, not keep 40. I'll also add camera min/max field-of-view constants and use the min one in both the lerp and the reset, so the idle view and the slowest-speed view can't drift apart. The values stay identical, so behaviour should not change. A test should pin that total speed 45 gives 70, 85 gives 85, and 65 gives 77.5. It should also check that speeds outside the range clamp to those ends, and that reset restores the minimum field of view.